The report stat-period classes in normeto.libs still call list helpers through NORMETOList. Several of these files also carry using directives for VelteRix.DB, NORMETO_Primitives and FileSys.fileSys that this code does not appear to need. The list helpers now live under ValneVo, and the report code should use that home consistently. Mixed helper references and leftover imports make these classes harder to maintain, and they keep the library tied to dependencies it no longer needs.

Right now this stats class leans on NORMETOList in four places. The DateList property's getter uses CastListToDerivedIEnum to turn the base RecordPeriod list into EmpSalesDate, and its setter uses CastListToBaseIEnum to go the other way. calculateStats calls NotNullOrEmpty twice: on recList to return early, and on the categories that getCategoriesForBillCode finds for a bill code, to skip that record. The same calls appear in the critical-criteria, time-clock and patient-insurance periods. Those also use CastListToBase, SearchList_GetFirstMatching and AddRange. The fix is to point every call at ValneVo with the same generic arguments and parameters. The file also drops the VelteRix.DB, NORMETO_Primitives and FileSys.fileSys usings. I'll need to confirm nothing else in it resolves through those namespaces. I'm doing a straight rename rather than swapping in LINQ Cast or Any. A rename keeps the existing null handling and copy semantics exactly as they are, and it stays consistent across every sibling file.

Since the getter still wraps the result in a new List, callers still get a fresh copy, so that behaviour doesn't move. I still need to check that ValneVo's NotNullOrEmpty treats null and empty the same way the old helper did. Both the early return on recList and the continue on categories depend on that. A test should pin down three things. An empty or null recList must leave the stats untouched. A bill code with no categories must be skipped. DateList must round-trip EmpSalesDate entries through the setter and getter. Other files that still reference NORMETOList will need the same treatment.